Returning visitors are recognised by re-running a full login from the username and password kept in cookies, so the user's actual password sits in the browser. The remember-me cookie should carry the user's session identifier instead, and later requests should restore that session from it.

Right now this code reads the username and the value under Global.CookiePassword. If either is empty, it logs in a guest with UserSession.LoginGuestUser. Otherwise it calls UserSession.Login with the board ID, username and password, login days, cache and host address. That means the cookie has to keep the raw password between visits. I'll read that cookie as a session ID and rebuild the session with new UserSession(SessionID, true, Global.InternalCache). The meaning of the true argument is unclear to me, so I'll confirm it in UserSession. I'm keeping the cookie name, so the key configuration stays as it is.

The login control and the change-password control both have to write session.SessionID into that cookie. The base page's GetSession needs the same switch. Cookies issued before this change still hold passwords, so they should fail to resolve and drop into the existing catch path, which I still need to check. Tests should pin down three things: after login the cookie holds the session ID, a later request restores the same user from it, and an empty or unknown value ends in a guest session.